The TID scan ignores the maximum TID length the caller passes in. Whatever value is given, CRP and GXP inventories and the LRP read-tag loop all ask for a fixed 6 words, so tags with longer or shorter TIDs cannot be read as asked. Several gate operations also report failures badly. When a send fails, the error text is sometimes left empty or read from a reply that never arrived. Per-reader power settings for RRP readers are wrapped as the wrong protocol. Callers need the requested TID length honoured, correct RRP power configuration, and a real error message on every failure path.

The TID scan entry point already takes a `maxLenght` argument, but nothing downstream uses it. For CRP and GXP readers the inventory parameter hard-codes `TidParameter[1] = 6`. For LRP readers the method sets `scanTag` and starts `scanTid` on a new thread, passing only the antenna. That thread builds a `ReadTagParameter` with `MemoryBankLen = 6`. So the caller's length is dropped on every protocol.

For CRP and GXP the fix is direct: put `maxLenght` into `TidParameter[1]`. For LRP the value has to reach a thread that is started through `ParameterizedThreadStart`, which carries only the antenna. I could pack antenna and length into an object or a tuple, but that means changing how `scanTid` unpacks its argument. Since `scanTag` is already held on the instance as scan state, I'll keep the length the same way, in a private byte field set right before the thread starts, and have `scanTid` read that field for `MemoryBankLen`. One edge case is a second scan started while one is running, which would overwrite the field. Still, `scanTag` is already shared like this, so probably only one scan is expected at a time. I'm not adding range checks on the length. The reader's own status code should report a value it can't handle.

The error reporting is the second problem. Many failure branches assign `errStr = messagesN.ReceivedMessage.SubMessage.ErrInfo` after `Send` returns false. When a send fails there is probably no received message, so this either throws or gives nothing useful. The wrapper message has its own `ErrInfo`, which should describe the send failure itself, so those branches should use it. In the CRP and GXP inventory paths, the failed-send branch has a try with an empty `catch (Exception)`. Probably the try reads the nested error, so when that throws, `errStr` is left unset. Setting `errStr` from the outer message's `ErrInfo` inside the catch gives a fallback. The protocol-version query returns null on failure without setting `errStr` at all, and it should set it too.

In the power configuration loop, RRP `MsgPowerConfig` messages are wrapped in a `Gate_PassingMessages` tagged `ProtocolVersion.CRP`. The gate would then pass an RRP payload to the reader as CRP, so the tag has to be `ProtocolVersion.RRP`, to match the payload the way the CRP and GXP branches already do. Further down, the loop that sends `Gate_PowerListConfig` sets `flag = true` after each successful send. That assignment can hide an earlier failure. I'll remove it so a success never resets the flag. I still need to check where `flag` is set before that loop, so the all-success case still returns true.

Nothing else should need to change. The public signature already has the length parameter, and `ErrInfo` on the wrapper is already used elsewhere in the class.

Tests should cover the following. A TID scan with a non-default length must send that length in the CRP and GXP inventory parameters and in the LRP `ReadTag` memory length. Forcing `Send` to fail on the inventory, power, and version paths must leave `errStr` non-empty and must not throw. An RRP power config must go out wrapped as RRP. For the power-list loop, one failing address followed by a successful one must still report failure overall.